The recent-sales fields on contacts show the wrong figures. Each of the four "sales last N days" slots (7, 14, 30, 60) is bound to an unrelated Act! field, such as Last Payment Date or Average Sale Amount. Each slot should hold the sales total for its own period, so users see correct recent-sales numbers.

Inside a try block, the code looks up four contact field descriptors by display name through ConvertFromFed. salesLast7_fld resolves "Last Payment Date", salesLast14_fld resolves "Average Sale Amount", salesLast30_fld resolves "Sales Last 31-60 days" and salesLast60_fld resolves "Sales Last 61-90 days". None of these names matches its variable, so wherever these descriptors are used, the 7/14/30/60-day totals go into a payment date, an average and shifted ranges. The fix is to point each variable at the field named for its own period: "Sales Last 7 days", "Sales Last 14 days", "Sales Last 30 days" and "Sales Last 60 days". I would not rename the variables to fit the old names. The variable names state the intent, and the code that fills them probably computes windows of 7, 14, 30 and 60 days.

There is one edge case to watch. The surrounding catch is empty, so if a database lacks one of the new field names, that lookup fails silently. Depending on what ConvertFromFed returns or throws, the descriptor may stay null or the remaining lookups may be skipped. I still need to check how the update code handles a null descriptor, and whether the field-creation or setup code defines these exact names. A test should confirm that each descriptor resolves to the field with the matching name, and that a missing field does not crash the sync.